The calculator stores user-defined functions in a function list file, but nothing reads that list back at startup. After a restart the main window shows no function buttons, so saved functions cannot be inserted into formulas or edited. Saved functions should reappear every time the program starts.

The main form's load handler first swaps in the newly built function DLL. It then has to fill the shared static CollectionOfFunctionInfo and add one button per entry. This class already knows the list file's location through PathOfFunctionsListFile, so the loader belongs here, as a static method next to the existing code. The list is XML-serialized FunctionInfoCollection data, so deserializing it with XmlSerializer mirrors how it is probably written, though I still need to check the saving side. I start by assigning a fresh empty collection. That way the form can iterate safely even if reading fails.

The edge cases matter. An empty file means no functions have been defined yet. XmlSerializer would throw on it, so I return early when its length is zero. A malformed file gets a MessageBox showing the error instead of crashing the load handler, and the reader is closed in finally. I'm not guarding against a missing file; FileInfo.Length throws then, so whether the file always exists still needs a look. Tests should cover an empty file giving an empty collection, a valid file round-tripping its entries, and corrupt XML leaving the collection empty.